The XML read and write code for the CAD object list is hard to follow because its local names mislead. A flag about empty wrapper elements reads as if it concerned some "from XML" tag. The subtree reader is named for the success list but serves both lists. The namespace mapping is called "end". A target-list variable is assigned but never used. I want these names to say what they hold and the dead variable gone, with the serialized XML and the parsing behaviour staying exactly as they are. The list is exchanged with other systems, so any change in format would break them.

ReadXml walks the reader until it reaches the closing cadobjectlist tag. A bare cadobject element is deserialized straight into the list. A successlist or failurelist wrapper creates Successlist or Failurelist if it is still null. It then opens a subtree reader so the search for cadobject children stops at the wrapper's end and cannot reach sibling wrappers. Before any reading, the loop records whether the current element is empty. An empty wrapper has no end tag, so after the subtree is done the loop consumes it with ReadStartElement. WriteXml builds an XmlSerializerNamespaces with a single empty mapping so that no xsi or xsd declarations are added to each cadobject. It writes the two wrappers when their lists are non-null, then the plain items.

Nothing here is functionally wrong. The problem is that the names contradict the logic. The empty-element flag is called fromXmlTag, and only its comment explains what it is for. The subtree reader is called successSubtreeReader even when it is reading a failurelist. The namespace object is called end, which suggests an end tag. cadObjectTargetList is assigned only when a list is freshly created and is never read. I'll rename them to isEmptyWrapper, subtreeReader and namespaces, and delete cadObjectTargetList.

That dead variable suggests another route: make it the single destination and collapse the duplicated Add branches inside the while loop. I'm not taking it as written. It is only assigned inside the null checks, so on a second successlist wrapper, or when the list already exists, it would hold nothing. Routing the adds through it would need extra changes to how the list is picked, and that is a behaviour change I don't want mixed into a pure rename. The isSuccessList branch stays as it is, and the variable simply goes.

The cases to keep intact are empty wrappers such as a self-closing successlist, several wrappers of the same kind appending to one list, wrappers mixed with bare cadobject elements, and writing when either list is null. Because the flag is read before any read call, renaming it must not move it. The same cleanup is worth doing in nearby code. There is a JSON converter whose generic parameter is named List, the same name as the List type used in its own base class, and I'll rename it to T. A nested loop over the services tenant mapping uses value and servicesMapping, which I'll rename to tenantEntry and serviceEntry. Any other files that follow the same pattern still need a look.

Tests should pin down that behaviour is unchanged. A round trip of a list with success items, failure items and plain items should give back the same contents in each collection. The written XML should contain no xsi or xsd namespace declarations on the cadobject elements. Input with an empty successlist or failurelist next to populated siblings should parse without swallowing the following elements, and it should leave the empty list non-null. Byte-for-byte comparison of WriteXml output against a stored sample would catch accidental format drift.